The admin pages carry dead and redundant code: locals that are assigned but never read, lookups whose results are ignored, needless casts, and duplicate parsing of query-string values. We want these pages tidied so compiler warnings drop and the logic is easier to read, with behaviour unchanged.

In the news category page, DeleteList loops to `(int)dgCategoryList.Items.Count`. Count is already an int, so that cast does nothing. In the save path, when CategoryID is in the query string, the code parses it into `categoryID` and then parses the same value again into a local `modifyID`, which is used only for the `UpdateNewsCategoryInfo` call. I'll drop the cast and pass `categoryID` straight to the update. The value and the update are the same, so behaviour stays the same, including the exception when the query value is not numeric.

The other admin pages have the same kind of clutter, so I'm doing them in the same pass. There are unused `result`/`id`/`infoID` assignments. There are stray `new ConfigDB()` objects, and `dgLeftAdList_DeleteCommand` and `dgCustomADList_DeleteCommand` build a new `ADDB` when the `adDB` field is already there. Some lines fetch details and then throw them away: `GetPollDetails`, `GetCompanyInfoDetails`, and `GetArticleDetails` right after a delete. I probably should confirm those getters have no side effects the pages rely on before I remove the calls. A quick manual check of edit, save and delete on each page should be enough to confirm nothing changed.